The links in the site's navigation menus for dashboards, work queues, views, charts and KPIs send query values under names that do not line up with what the target pages expect. Opening an item from the menu can then land on the wrong item or on no item. A personal dashboard, view, chart or KPI can also be treated as a shared one because its "personal" marker is not picked up. The menu links should carry the item's identifier and personal flag under the names the Display, ShowWorkQueue, Views, Chart and Kpi actions bind. Opening any menu entry should then show exactly that item.

The menu builder turns each model into a menu entry through Url.Action and BuildMenuItem, passing anonymous route values. The names in those values are inconsistent. Dashboards send id and isPersonalDashboard. Work queues send workQueueId. Views send viewId and isPersonalView. Charts send id and isPersonalChart. KPIs send id and isPersonalKpi. MVC binds action parameters by name. If a target action names its parameters differently, the value goes into the query string and is never read. The identifier then binds as empty or default, and a missing bool stays false, so a personal item would be opened as shared.

The fix is to make the menu send what the actions bind, which is probably dashboardId, nodeId, viewId, chartId and kpiId, plus a single isPersonal flag everywhere. I still need to confirm those signatures in the Dashboard, WorkQueue, Views, Chart and Kpi controllers before settling the names. I am choosing one shared name for the personal flag over the per-type names the file uses now, because the meaning is the same in every case. The existing comment about isPersonalDashboard has to follow the rename so it stays accurate. The ownership checks stay as they are: ListOwner, ChartOwner and KpiOwner compared against Guid.Empty, with a non-empty owner meaning personal.

Moving away from id has a side effect. If the default route has an {id} segment, the value currently rides in the path. Under the new names it will move to the query string. That is fine for binding, but any code that parses these URLs or matches on their shape needs a look. Other places that build links to these same actions, such as Razor views or client script, probably need the same renames. Otherwise they break once the actions use the new names.

A test should render each menu (dashboards, work queues, views, charts, KPIs) from a small set of personal and shared items. It should assert that every generated URL carries the expected identifier key with the right value. It should also check that isPersonal is true exactly when the owner is not Guid.Empty, or when IsPersonal is set for dashboards. Ideally it also checks that the target action binds those values.